The grid code that turns cell indices into positions and positions back into cell indices uses misleading variable names. In the position lookups, a variable called `y` holds the horizontal resolution and `x` holds the vertical one. In the cell lookup from a world position, `rowPos` actually holds a column and `columnPos` holds a row. The math works, but anyone reading or extending the grid is likely to swap axes by mistake. I want the names to say what each value is, with no change in behaviour for any caller.

Today the single-index `GetPosition` copies `FullResolutionHorizontal` into `y` and `FullResolutionVertical` into `x`, then passes them on to the private `GetPosition(index, resolutionHorizontal, resolutionVertical, worldSpace)`. The names contradict the parameter names they feed. The sub-cell overload does the same with the multiplied sub-division resolutions. It also uses `y` when it builds the flat index, in the term `subCellRow * y`. That is correct, because a row step is one full horizontal width, but it reads like a vertical quantity. `GetCell` clamps the floored horizontal offset into `rowPos` and the flipped vertical offset into `columnPos`, then returns `columnPos * resolutionHorizontal + rowPos`. The arithmetic is row-major and right; only the labels are swapped.

In the single-index overload I drop the temporaries entirely. The two properties can go straight into the call, and the private method's parameter names already document them. In the sub-cell overload I rename `y` and `x` to `resolutionHorizontal` and `resolutionVertical`, matching the private method's parameters. I keep them as locals because `resolutionHorizontal` is used twice: once in the index computation and once in the call. In `GetCell` I rename `rowPos` to `column` and `columnPos` to `row`, so the return reads `row * resolutionHorizontal + column`, the usual row-major form.

I considered fixing the names by swapping what `x` and `y` hold. That would invite an argument-order bug in the calls, and x/y is ambiguous on a grid laid out in x and z anyway. Horizontal/vertical and row/column match the vocabulary the class already uses. Every expression must keep the same operands in the same positions. In particular, `row` must still be the flipped value, `resolutionVertical - 1 - clamp(...)`, and the clamps to `resolutionHorizontal - 1` and `resolutionVertical - 1` stay as they are. The local `resolutionHorizontal` in `GetPosition` only needs to avoid clashing with the fields and properties it sits beside; I'll check it doesn't shadow a member in a confusing way. Nothing else in the project should need to change, since all of this is local or private.

A test should show the behaviour is identical. Round-tripping `GetCell(GetPosition(i))` must return `i` for every cell on a non-square grid, where swapped axes would show up. The sub-cell overload must yield the same positions for corner and edge sub-cells as before. Positions outside the bounds must still clamp to the nearest border cell.